When the read step's page has no "书本通用投影" shadow object, or when cleanup runs before the sound list exists, the step throws a null reference error. It should instead skip the shadow widget and carry on, so those pages load and close normally.

During setup, the step calls FindObject for "书本通用投影" and reads .transform straight off the result. When the find fails, that read throws before _shadow is ever assigned, so the later null != _shadow guard around AddWidget<CameraShadowWidget> never gets a chance to work. The comment sitting there already admits this. Using a null-conditional on the find result lets a missing object leave _shadow null, and the existing guard then skips the widget as intended. I'm keeping that guard rather than adding another try/catch or a second check, since it already expresses the right behaviour.

A caveat: if FindObject returns a UnityEngine.Object, ?. skips Unity's overloaded null, so this only helps when the call returns a true null. That still needs a look. In the cleanup path, _soundList.Clear() also assumes the list was built, which it probably isn't if teardown happens early, so I'm making that Clear null-conditional too. A test should load a page without the shadow object and tear down a step before its sounds are populated, and neither should throw.